When the caller's callback for finding stores not used by the current user throws, that callback gets invoked again with a null result and its own exception. Each request should answer its callback exactly once, so a handler failure isn't misreported as a service error.

Right now the async callback in the find-stores-not-used-by-current-user method calls Service.EndFindStoresNotUsedByCurrentUser, builds the StoreViewModel list and invokes the caller's callback, all inside one try. The catch turns any exception into callback(null, e). So if the caller's own handler throws, the catch sees that exception and runs the callback a second time, which makes it look like a service fault. The existing comment even describes this.

My fix is to narrow the try so it covers only EndFindStoresNotUsedByCurrentUser and CreateStoreViewModelList, keeping the result in a local. The catch reports the error and returns. The success callback then runs after the try. A failure while converting the result still goes out as an error. An exception from the handler now just propagates instead of being swallowed into a second call.

Sibling model methods probably share this pattern, and the test that walks many StoreModel and ProductModel calls suggests they get the same treatment. That test should check each request's callback fires exactly once.